Wages, Simple Interest, Compound Interest and the basic-operations word problems all repeat the same setup: the "Solve each problem." instruction, an answer bank, five exercises, building each exercise from its value set, refreshing its font and colours, and wrapping its text to the column width. Every copy has to be kept in step by hand. The wanted outcome is one shared definition of word-problem behaviour that Wages uses, with Wages behaving exactly as it does today.

Wages currently derives from ValueSetExerciseSet. Its constructor sets Instructions.Text to "Solve each problem.", turns on HasAnswerBank and sets NumberOfExercises to 5. It overrides CreateExercise to construct a WagesExercise from the value set, and RefreshExerciseFormat to pass the appearance font, colour and key colour. It also overrides AdjustQuestionsToFitColumnWidth, which takes 8 off the column width when there is more than one item column and then recalculates dimensions and answer-line options for each exercise. The other consumer-math sets and BasicOpsProblems carry near-identical copies of all of this.

I am moving all of it into one generic base, WordProblemExerciseSet, which derives from ValueSetExerciseSet. Wages then inherits from it and keeps only its name, its templates and how it builds value sets. BasicOpsProblems already builds exercises through Activator and calls RefreshStructureFormat late bound, because its exercise types share nothing beyond Exercise, so that approach carries over to the base unchanged. ReCalculateDimensions also has to be late bound there, because CompoundInterestExercise shadows it. If it were called through TExercise, it would bind to Exercise's version, and Compound Interest's own wrapping would be skipped.

For Wages, Activator needs a public WagesExercise constructor that takes a WagesValueSet, and WagesValueSet has to satisfy the base's IWriteRead and New constraints. Both are probably already true, but I should confirm them. The late calls now resolve on the runtime type, which is probably the same member as before, though that is worth a look too. A test should check that a new Wages keeps its instruction text, answer bank and five exercises. It should also check that exercises come out as WagesExercise, and that a multi-column layout wraps the text to the column width less 8.